The code that loads pre-selection data for a heat recovery unit is hard to read. The variable holding database query results is misspelled ("reult"), and the loop over item-group rows copies each element into a second variable for no reason. I want the naming fixed and the redundant alias dropped so the code reads cleanly, with no change at all in which rows are queried or how the item-group ids and electric fields are filled in.

The method runs two queries through `m_SelectionSet.ApplicationContext.DB.GetReaderData` and stores both results in one variable, `reult`. The first fetches `itemgroup_id` from `item_itemgroup` for the item and for version ids 0 or the selected version. A foreach then walks it with a loop variable `result` and immediately copies that into `row` before adding `(int)row[0]` to `itemgroup_ids`. The second query reuses `reult` for `electric_heating_power`, `voltage` and `phase` from `nominalData`. When `Count > 0`, it reads `reult[0]` into `row` and sets the fields. The typo and the extra copy add nothing but noise.

I rename the variable to `rows`, since it holds a collection of rows, and make the foreach variable `row` directly so the alias goes. I keep one variable for both queries rather than splitting it in two. Both calls come from the same method, so the types match, and reusing it keeps the change small. The foreach `row` and the `row` declared inside the `if` sit in sibling scopes, so the compiler allows both. I still need to confirm no enclosing scope already declares `row` or `rows`. Behaviour has to stay identical: the same SQL, the same cast, and the electric fields keeping their defaults when no row exists. Any existing tests for group ids and nominal data should pass unchanged.